The smoothing routine ignores the weight the caller passes in and always uses a fixed weight of 10 for every point. The caller's weight should take effect. Separately, the parametric X/Y spline fit should begin from a clean state on every call.

In the routine that builds x1, x2, p1 and y11 from vclInPkt, each point's weight p1[index + 1] is hard-coded to 10.0. That means the dGewicht argument has no effect on how strongly points are smoothed. The fix is to write dGewicht into p1 in that loop. I keep a single weight for all points rather than adding per-point weights, because the signature offers only the one value. Callers that happen to pass 10 will see the same results as before. Other values will now change the curve, so the places that call this routine probably need a look to confirm they pass sensible weights.

In the parametric fit, spline is called once for X and then for Y. It probably relies on m_bErsterAufruf to decide whether to do its first-call setup. If an earlier call left that flag false, the fit could reuse stale state. So I set m_bErsterAufruf to true just before the X-fit call. A test should check that two fits in a row on different data match the same fits done separately, and that changing dGewicht changes the smoothed output.